The crawl can end early. While the sitemap-reading thread is still adding URLs, the dispatcher can see zero busy workers and decide the work is finished. The sitemap reader should keep the crawl alive until it is done, so no pages get skipped.

Right now StartDispatch decrements BusyWorkers just before it starts the addition thread. The comment says this is because that thread is not a crawl worker. The thread's finally block then increments the count back when it finishes. That gets the direction backwards. While the addition thread is reading sitemaps, the busy count is one lower than the real amount of work in flight. A dispatcher that checks for zero busy workers can therefore conclude the crawl is over before the sitemaps have fed in their URLs. My fix is to flip both sides: increment before `_additionThread.Start()` and decrement in the finally, which already calls `AutoReset.Set()` to wake the waiters. Taking the count before Start matters. Taking it inside the thread would leave a short window where the count could read zero.

The decrement sits in finally, so an exception in the sitemap reader still releases the count and cannot hang the crawl. Code elsewhere that compares BusyWorkers against a baseline, or assumed the old offset, probably needs a look, and the other changed files may cover that. A test should give the crawler a slow sitemap source with no seed URLs queued. It should check that dispatch does not finish until the sitemap thread has exited, and that BusyWorkers is back to its starting value afterwards.